The sale form's logic refers to its header editors, grid columns and datasets through short, meaningless names such as hoy, hpf, hrb, hsw and hpj, each only a pass-through to a real designer control like txtSALE_NO or lkbPAYMENT_RECEIVE_ID. Reading the customer lookup, the Return-key refill, Clear, New and the save validation means constantly translating these names, which makes mistakes likely. The code should name each control by its own descriptive designer name, and the pass-through names that nothing needs any more should disappear. What the form does must stay exactly the same.

Today the partial class XucSale reads its controls through private getter properties declared at the end of the designer part. hoy returns txtSALE_NO, hox returns dtpBUSSINESS_DATE, hpf returns lkbPAYMENT_RECEIVE_ID, hrb returns lkbCUSTOMER_ID, and hpb, hpc, hpd, hsa, hpe and hrq map to the address, telephone, tax code, contact name, description and employee editors. The same pattern covers the datasets (hvk for dsCustomers, hsw for dsSALE1, htp for dsPRODUCT1), the product repository item (hpk for rpiPRODUCT_CODE) and grid columns (hpj, hpt, hpp, hpv, hpy). Because every one of these is a plain getter that returns the control, each call site behaves exactly as if it named the control directly.

The problem is readability, not behaviour. In the customer-changed handler, code like "hrb.Text = _oCustomer.Customer_ID" followed by "hpb.Text = ..." hides which field receives what, and the validation routine's sequence of checks on hox, hpf, hoy and hrq is hard to follow. Comments already try to explain these names, for example that blocked status is looked up in hvk.CUSTOMER by the ID loaded into hrb, which shows the cost.

I could rename the aliases to readable names instead, but that would leave two names for every control and keep the indirection for no gain. Since the designer part already declares well-named fields, the straightforward choice is to use those directly everywhere and drop the aliases that then have no readers. A few aliases, such as UC_CUSTOMER, UC_REF and UC_EMPL, are still read elsewhere, so they stay; the designer comment should then say that only some controls are read under other names. Names that are not control aliases, like hoq, hor, hos, hop, hoo, ikw and iky, are state fields or methods and fall outside this work.

The change has to reach every piece of the class, not only this one. The save routine builds the SALE record from hru, hup, hua, hub, hrj and hro, and the grid key and cell-changed handlers use hpv, hpy, hpt, hpj and hpp, so those sites move to lkbCASH_ID, ckbBILL, cboPRICE_TYPE, txtCURRENCY_RATE, lkbCASH_TERM_ID, dtpDUE_DATE and the col names as well; those aliases probably can go too once nothing reads them. Comments that mention the old names, such as the one about Qty being read at the row focused in hpk or the text being checked in the hpj column, need the new names so they stay true.

Edge cases are mostly about completeness. If any piece still reads a removed alias, the build fails, which is the safety net I want rather than a silent difference. I must map each alias to exactly the control its getter returned, for instance hrq to lkbEMPLOYEE_ID even though it receives _oCustomer.Position and carries the "Transaction type can't bo empty" error, and hpe to the MemoEdit txtDESCRIPTION. Getting one mapping wrong would compile and quietly write a value into the wrong editor.

A test should pin down the visible behaviour across the rename: choosing a customer fills the customer ID, address, telephone, email and tax code and sets the old debt; pressing Return with a customer ID refills the payment-receive lookup, address, phone and tax; New resets the sale number, date and text fields; and the save validation still stops at the same control in the same order, focusing txtSALE_NO when the reference is empty and marking colPRODUCT_ID, colQUANTITY or colUNIT_ID on a bad line.